The victory screen's Restart and Home buttons have no test coverage. After winning a level, Restart should replay that same level from a zero score, and Home should return to the home panel with the player hidden. A regression in either would leave players stuck after winning.

The level tests already launch a level, play it to victory with PlayToVictory, and check the Victory page's coin text. Nothing yet exercises what happens after the victory screen, though. The Victory component exposes Restart and Home, and those paths reset state: the score, the shown panel, the current level and whether the player object is active. I am adding a test rather than changing game code, so the test has to pin down the observable results without me assuming how Restart or Home work internally.

The test launches level 1, wins, and then calls Restart on the Victory component found via Scene.PageOf(Page.Victory). After running a second, it expects PanelGamePlay to be shown, GamePlay.Instance.TextScore to read "0", and a second win to still be possible. It also expects GameManager.Instance.LevelCurrent to stay 1, so a restart is not treated as advancing a level. It then calls Home on the same victory instance, which is probably re-shown after the second win, and asserts PanelHome is shown and Scene.Player is inactive. That catches a leftover live player behind the menu.